The web service code no longer builds against the current Model and BLL layers. Model.JsonClass is imported as if it were a namespace, and SubmitUserBaseDefaultSave no longer hands back a ready string. Callers need a JSON string, and the response type should carry an error note.

Model.JsonClass is a class, not a namespace, so a plain using directive for it fails to compile. Its nested types, such as SubmitUserBaseDefaultSaveModel and BaseJson, are only reachable unqualified through "using static Model.JsonClass". Two of the sibling service files have the same import and need the same fix. SubmitUserBaseDefaultSave on BLL.Interface.SubmitBill probably returns a result object now. The web method still promises a string to Android clients, so I run the result through JsonConvert.SerializeObject rather than change the method's signature, which would break callers. The comment above it, which says the business layer's string is returned, should be checked so it stays accurate.

The small response class already has ReturnValues. I add an ErrorNote string so failures can carry a message alongside it. A test should deserialize a valid SubmitUserBaseDefaultSaveModel payload and assert that the method returns well-formed JSON matching the BLL result, including a null ErrorNote.